The GetByIdHandler for HTTP listener endpoints has its response type named only by its short name, HttpListenerEndpointDto, which can be ambiguous or bind to the wrong type. It should clearly return the model-layer endpoint DTO, so the handler builds and callers receive the expected type.

Right now GetByIdHandler implements IRequestHandler<GetByIdRequest, HttpListenerEndpointDto>, and Handle returns Task<HttpListenerEndpointDto>. Both use the bare name and rely on the file's usings to resolve it. Another type with the same name is probably reachable from this file, perhaps through the repository namespace or another imported one. That leaves the reference ambiguous, or lets it bind to the wrong DTO. The intended type is the one in Pelrobex.Data.Model.HttpListenerEndpoints, so I'll use that fully qualified name in the interface declaration and in the Handle signature. I could add a using alias or drop a using instead, but those would affect every other reference in the file. Renaming the other type would reach beyond this file.

Some things still need a look. Any place in the body that builds or names the DTO by its short name may hit the same ambiguity. GetByIdRequest's declared response type also has to be this same model DTO, or the mediator won't pair the request with this handler. A test should send a GetByIdRequest through the mediator and check that the result is the model DTO. It should also check that the result carries only the property set's id, not the full set or the users.